The double-option-base accessor does not build. It reads its table, alias, attribute and property names as StandardDomain.Table, StandardDomain.Value and so on, but nothing resolves those names, so the whole model project fails to compile. I want it building again, with the accessor reading and writing the same "DoubleOptionBase" storage, and related entities, as before.

DoubleOptionBaseSeabedImplAccessor builds its ms_DataModelType from StandardDomain.Table. Probably further down it also uses names like StandardDomain.ValueAttributeName, StandardDomain.HidingIdentifier, StandardDomain.DeletedIdentifier and the DefaultOption and DoubleOption table names. Inside namespace Velroren.Production.Engineering.Model.StandardDomain, the simple name StandardDomain binds to the namespace itself. That namespace has no members with these names, so every one of these references fails. One fix is to rewrite every use site to point at a shared constants type. The smaller fix is a private nested static class named StandardDomain inside the accessor. It shadows the namespace name only within this class, so the existing StandardDomain.X references compile unchanged and nothing leaks to other types. The same build breakage appears in other files, such as renamed callbacks and fully qualified namespace paths, and each of those needs its own fix.

The shadowing has a side effect I need to check. Any reference in this accessor that reaches namespace types through a bare StandardDomain.SomeType prefix would now resolve to the nested class and break. References qualified through global:: or the full Velroren path are unaffected. The constant values also need care, because they must match the stored schema. Some look odd to me: ValueAttributeName is "ValueAttributeName", and IsHiddenAttributeName is "IsHidden" while IsHiddenObj keeps its own spelling. I should check these against the attribute names the data store actually uses. A test should pin the data model type to "DoubleOptionBase". It should also round-trip Value and the hidden and deleted flags through the accessor, so a wrong string shows up.